The data-layer silos each look up their query timeout, cache expiry and row limit with a different kind of key. There are table names, ad-hoc enum members and generic GET/SAVE events. Because of this, settings can't be reliably tuned per stored procedure, and some silos may share or mismatch values. Every silo should key these settings consistently on the procedure it actually runs.

Location_ByStockType asks DataLayer.GetQueryTimeout, GetCacheExpiryMins and GetMaxRows for its settings keyed by WWTables.[Location_ByStockType], which is a table identifier. Sibling silos use other things. Config uses CachedLookupDataType.Config, StocktakeItem uses DataBase.QueryTypes.StocktakeItem, and ProductSubCategory uses the generic Events.GET_EVENT/SAVE_EVENT. The generic events probably mean every silo using them shares one timeout. The lookup key says nothing consistent about which query is being tuned.

I'm switching this silo, and its siblings, to keys in Constants.Enums.DBProcData named after the stored procedure. Here that is usp_GetLocation_ByStockType. Keying on the procedure is better than keeping table-based keys because the value configures a procedure call. Saves get their own usp_Save entries, so read and write timeouts stay separate. I still need to confirm that each new DBProcData member exists and that the helper's overloads accept it. A test should check that this silo resolves its three settings through the usp_GetLocation_ByStockType entry.